The two routines that build the list of allowed display formats use cryptic local names such as p, sF, ss, nToD, s and n2. One handles picture strings like "+000.00" and the other handles bit widths for Ethernet direct addressing. The names make the logic hard to follow and to review, even though the comments explain the intent well. Please rename these locals so the code reads as clearly as its comments. Behaviour must not change at all, so the Format arrays produced for every picture string and bit width stay exactly as they are.

Right now the picture-string routine replaces '-' with '+' and stores the result in DefVal. It then finds the decimal point with IndexOf and keeps the position in p. It builds a pipe-separated accumulator sF, starting from the integer part and then the integer part plus ".0". It keeps adding '0' to the working string ss and appending each result until ss is as long as DefVal. If there is no point, sF is simply DefVal. SetFormat works the same way. It computes nToD, which is either a fixed 10 when bits exceeds 32 or the decimal length of 2^bits held in n2. It then adds "|" plus n zeros to s for n from 0 to nToD. Both routines split on '|' with RemoveEmptyEntries.

The problem is only readability. Single-letter and abbreviated names hide what each value is: a position, an accumulated list, the format being grown, a digit count, a power of two. I'll use pointIndex, formatList, format, digitCount and powerOfTwo. Both accumulators get the same name, formatList, because they play the same role and both feed the same Split into Format. I'm not going to restructure anything, such as replacing the string concatenation with a List<string> or dropping the split round-trip. That would go beyond a rename and would risk subtle changes, for example in how the empty first entry in SetFormat is dropped.

What needs care is that every use is renamed consistently, so no stale name is left behind and no name shadows another. That covers the do/while condition on format.Length against DefVal.Length, the check before the loop, and the IsNullOrEmpty guards. DefVal, Format, Bits and the loop variable n keep their names. The names are only locals, so nothing outside these two methods should be affected, though a quick search for them elsewhere in the class is worth doing.

A test should pin the exact output before and after. "+000.00" should give "+000", "+000.0", "+000.00". A picture with no point should give a single format equal to the sign-normalised string. Bits of 16 should give "0" through "00000", and bits above 32 should give formats up to ten zeros.